The EasyFit page check in ViewIdentifier finds EasyFit pages by comparing the binding context's type name against hard-coded strings. A renamed or moved view model would stop matching without any build error. The check should use the actual EasyFit view model types so the compiler catches such mistakes.

Today IsEasyFitPage takes the full type name of page.BindingContext and looks it up with Array.IndexOf in a static string array. The array holds the fully qualified names of EasyFitIntroductionPageViewModel and HiSetupViewModel in the PairingIdSync ViewModel namespace. The strings are never checked against real types, so a rename or namespace move silently turns the check to false. It also matches only the exact runtime type, never a subclass. I want to import that namespace and use type pattern checks against the two view models instead, then drop the array. A null page or null binding context still gives false, because the null-conditional makes the "is" test fail.

The pattern check also matches subclasses of those view models. That seems right, since a derived EasyFit view model is still an EasyFit page. This does mean the navigation project must reference the PairingIdSync component. I still need to look at the project references to confirm that is allowed and adds no cycle. A test should cover five cases. Pages bound to each view model return true. A page with another binding context returns false. Null page and null binding context also return false.